The UI menu code carries small readability snags. EnterState and ExitState copy the state name into a throwaway local before starting the animation. The animation routine names the child transitions it collects "evts"/"evt", as if they were events. Nearby UI and core classes have similar clutter. I want this cleaned up so the code reads plainly, with no change to how menus animate, enter or exit states, or invoke completion callbacks.

Right now both EnterState and ExitState (the overloads taking a completeCallback) assign stateName to a local animName. They then pass that local into AnimateMenu as the animation name, along with stateName again as the state argument. The local adds nothing, because it is never reassigned. I'll pass stateName directly in both places. AnimateMenu keeps receiving the same values in the same order, so behaviour holds. CurrentState is still set first in EnterState, and the coroutine is still added to animCoroutines.

Further down, the results of GetUITransitionsInChildren are held in "evts" and looped over as "evt". That misleads a reader into thinking these are events rather than transitions. I'll rename them to childTransitions and transition. The loop body keeps the same branching: PlayInstant when instant is set, otherwise it starts PlayCoroutine and records it in coroutines. I'm choosing to rename rather than restructure, because the pass should stay purely cosmetic. The same spirit applies to the companion tidy-ups: empty constructors are dropped, a redundant cast is removed, and a loop variable that shadows the transform property is renamed. The button2 SetActive change depends on that field's type, so that file still needs a look to be sure it compiles. No new tests are strictly needed. Existing menu transition tests, if any, should still pass, including instant versus coroutine playback and the completion callback firing.